Decoding of compressed quote bars gives wrong results. The time-zone header skip leaves the read position on the terminating zero byte, so the rest of the record is read one byte off. The volume and down-volume fields also come out wrong, even when the other bar fields look plausible. Bars should decode correctly, with volume and down-volume taken from the right map bit.

Right now SkipTimeZoneData walks forward until it finds a zero byte and returns that index. Its own comment says decoding then starts at the zero byte itself. That terminator belongs to the time-zone string, so every field after it is parsed from a position one byte too early. I want it to return the index just past the zero. When no zero byte exists, the loop ends at the array length, and it should keep returning the length rather than one past it. That keeps callers from indexing out of range. The doc comment needs updating to match.

The second problem is in the volume paths. Under QSBARBIT_VOLUME (offset 36) and QSBARBIT_DNVOL (offset 44), M3DecompressBytes is called with mask 0x01. That mask is probably shared with an earlier field that tests the same map bit, so volume gets decided by the wrong bit of ucMapByte. I'll pass 0x10 in both places. I should still check the other mask constants in the file to make sure 0x10 isn't already used by another field. A test should feed a buffer containing a time-zone string followed by a known bar, and check the open/close and volume values. It should also cover a buffer with no terminator.